Under Mono, clicking the "all" filter checkbox on the offers list with the mouse does not reliably tick every status filter (current, ordered, completed, completed-other, refused). The "all" box should set every status box, and the offer list should refresh to match, on both Mono and .NET.

Right now chkFiltrAll_CheckedChanged copies chkFiltrAll.Checked into chkFiltrBiezace, chkFiltrOdmowa, chkFiltrZamowione and the other status boxes. The test triggers this through Zaznacz, which sets the checkbox state directly. That path does not behave like a real mouse click under Mono, where Click fires while the box does not have focus. The focus probably lands elsewhere first, perhaps on one of the status boxes whose own handler then undoes part of the cascade, so some boxes stay unchecked. The existing assertion only checks chkFiltrZrealizowane, so it would miss a partial failure.

My fix is to call chkFiltrAll.Focus() at the top of the handler, so the "all" box keeps focus before it pushes its state to the others. I could guard each status handler instead, but that touches many places, and the exact cause still needs confirming against those handlers. For the test, I will fire OnClick through Zdarzenie so it matches the unfocused Mono click, and then assert that chkFiltrAll and all five status boxes are checked, not just one.